When a 4-channel UART protocol config is loaded from XML, the saved DMX mode is not restored into the DMX mode setting. Instead it ends up in the dimming mode setting. Loading should put the DMX mode back where it belongs and leave dimming mode unchanged.

In the XML loader, when uartProtocolParameter.ChannleNumber equals 4, the code reads three DMX attributes from config_ParameterNode: "DmxMode", "DmxStartAddress" and "DmxDeviceLable". The start address and device label go into their Dmx properties. The "DmxMode" value, though, is assigned to DimmingMode. That overwrites whatever dimming mode was set before this point, and the DMX mode keeps its default. It looks like a copy-paste slip. The fix is to assign the converted byte to the DmxMode property, keeping Convert.ToByte since DmxMode is probably a byte as well. I'm keeping the odd attribute spelling "DmxDeviceLable" as is, because it probably has to match what the saver writes.

I still need to check whether DimmingMode is read elsewhere in this loader. If it is only set here, 4-channel configs have probably been getting a wrong dimming mode too. A test should round-trip a 4-channel config with different DMX and dimming modes and check that both come back unchanged. It should also check that other channel counts still skip the DMX attributes.